The machine list and picker in the machine components cannot be built or shown yet. Several of the pieces they depend on have no behaviour. The loading state draws nothing, each machine row draws nothing, and a group of child fragments is never rendered in order. The rights check behind the picker also needs to use the store's "has any of these rights" check. The wanted result is a working list. It shows a linear loading bar while machines load, including on a reload where the old list stays visible, and nothing once they are loaded. Each row shows the machine's name as a subtitle with its remark underneath.

The closure classes in this file keep their captured state but lack the `Invoke` members that do the work. `LoadingStateAdapter` derives from an F# function over `LoadingState` and has no body, so the loader strip has nothing to return. `MachineItemHolder` stores a `MachineBrief` but cannot emit a row. The class that holds a `fragments` array has no way to render its children. Further down, the picker asks `Stores.userHasRight` whether the user holds `SystemRight_Machine`. I am moving that call to `Stores.HasAnyRight`, which takes the same store and rights array. Whether the old name is still in use elsewhere needs a check.

For the loading state, I return a constant adaptive value. It is `Loader.linearLoader` when either `IsLoading` or `IsReloading` is set. Otherwise it is an identity fragment, so the region collapses rather than holding stale markup. The reload case matters because the old list stays on screen and the bar should sit under it, not replace it. For the row, I build two `MudText` fragments with different typography steps: the name as a subtitle and the remark below it. I chain them so the remark starts at the sequence number the name returned. The step and renderer class names used for the two texts differ from each other, which is unclear, so I will probably confirm both pairs exist. The fragment group follows the same threading pattern the sibling files use for their `renders` and `nodes` holders. Each child starts where the previous one ended, and an empty array returns the incoming index unchanged.

Tests should check the following. The adapter yields the linear loader for both loading and reloading, and the identity fragment when neither is set. A row emits the name before the remark with contiguous sequence numbers, and an empty remark still renders. The group's returned index equals the last child's end, or the input index when the group is empty. The picker's rights check should be tested against users who have and lack `SystemRight_Machine`.